In the test scene, the loading screen's progress bar has no clip panel of its own. The UI looks panels up by name, so the bar either fails to clip or picks up the wrong panel. The built scene should give the loading screen a working, correctly clipped progress bar, as it has in the real game.

The scene builder in Scenes already builds child labels for the message panel and the debug page's sliders under the UI root. It does nothing for the LoadingScreen's progress bar. That bar clips through an m_ClipPanel, and panels are found by name. So the scene leaves the bar without the panel it expects, or with one whose name won't match the lookup. I mean to fetch the bar through the LoadingScreen's private "progressBar" field with Build.Get, since no public accessor exists. I'll rename it "Progress" and give it a child UIPanel named "LoadingClipPanel", assigned to m_ClipPanel with Build.Set. A child is better than reusing some existing panel, because the bar needs a clipping panel of its own that no other UI shares.

The name "Progress" probably has to match whatever the name-based lookup expects. I still need to check that lookup to confirm the exact strings. I also need to check that the field really is a Component, because the cast assumes it. The screen tests alongside now tap rows by their localised text. A test should at least show that the loading screen can run its bar without a missing-panel error.